In the Payments API client handlers, the local holding the customer ID is called `idempotentRequestCustomerId`. That suggests it belongs to idempotency handling, but it is just the customer the request is for. Rename it so readers aren't misled about what the value means.

In this handler I read `fundingAccount.GetID_CUSTOMER()` into a local named `idempotentRequestCustomerId` and pass it positionally to the API call. The call sits between `fundingAccountId` and `xopayHeaders`. The value is just the funding account's customer ID, so the "idempotentRequest" prefix is misleading. It probably got copied from its neighbour `idempotentRequestKey`, which really does come from the invocation context. The sibling handlers for payments, payment setups and funding account queries have the same local with the same problem. I'm renaming it to `customerId` in each of them so they stay consistent.

This is only a rename. The value is read from the same getter and passed in the same argument position, so behaviour does not change. I'm deliberately not renaming the parameter on the called API method, since that belongs to the other side of the call and would widen the change; it still needs a look. No new test is needed. The existing tests should still pass, and they should confirm the customer ID still reaches the same argument.